The naming-setup component and the CSV and naming components next to it are full of redundant casts: (object) on SetData arguments and null, interface casts, Func casts on lambdas, and IEnumerable casts. These clutter the code and hide intent. Clean them up without changing behaviour.

Right now SolveInstance picks the condition from ghMemberCondition.Value and casts null to object in the ternary. When there is no condition, it wraps a new TrueCondition<Member> in (object) as the fallback. It then passes typicalNamingSetup to GH_NamingSetup with an explicit (INamingSetup) cast and wraps the whole thing in (object) before calling DA.SetData. None of these casts are needed. The ternary's other branch is already typed, TypicalNamingSetup is presumably an INamingSetup, and SetData accepts an object. I keep the (ICondition<Member>) cast on obj, because obj stays declared as object and the constructor needs the interface.

The fallback still applies when the wrapper is null or its Value is null. The sibling sorted-naming component and the CSV components get the same treatment. With their casts gone, some System.Collections usings become unused and I drop them. The constructor overload chosen must not change. A test should check that a missing condition still yields a setup using TrueCondition and that the output type is unchanged.